When a data, sample, statistics or composite request fails inside the client's request pipelines, for example because it names a session that is not loaded, the requester never gets a reply. The error faults the pipeline, and later requests through that same cached pipeline go nowhere. A failed request should instead be reported back to the component that sent it, tagged with its owner and the request's id, through the existing request-failure signal. Other requests should keep flowing. Right now one bad request can silently stall every later request of that kind for the whole client.

Today the signal requests manager creates each pipeline lazily through `requestsPipelineFactory` (`CreateDataRequestPipeline`, `CreateSampleRequestPipeline`, `CreateDataStatisticsPipeline` and the two composite ones). It caches the result in a field such as `targetDataPipeline`, so every later call reuses the same target block. The factory builds each pipeline from plain transform blocks. If a workflow call or the interface-to-concrete cast throws, the factory's own comment says the block faults, and completion propagation faults the blocks after it. The cached target is then dead. Nothing reaches the output callback, so the requester waits forever, and so does anyone who posts to that pipeline afterwards.

I want failures handled per item, not per block. I am giving every factory method a second callback, `Action<Guid, TRequest, Exception>`. Each stage catches the exception for the item it is working on and hands the tuple's Guid, the request and the exception to that callback, so the block itself stays healthy. I considered two other ways. One is to check for a faulted block in the manager and rebuild it. That would still lose the failing request and any in flight behind it. The other is to catch inside the workflows, but that would not cover the casts the factory does itself. In the manager, each of the five creation sites passes a lambda that forwards the owner id, `failed.DataRequestId` and `exception.Message` to `LogFailedRequest`. The Guid carried in the tuple is the owner/source id, and the request's own id comes from the request object. I still need to confirm that `LogFailedRequest` sends a failure signal carrying both ids to the requester.

The interface's doc comment and the composite factory's cast comment need updating to say failures go to `failureAction`. A test should go through the real container and bus. It should send a `DataRequestSignal` for a session key that is not loaded, then assert that a failure signal arrives within a few seconds with `SourceId` equal to the owner and `RequestId` equal to the request's id, and that no data result signal was produced.